Test games draw random numbers from one seed that is set only once, before any test runs. So a test's draws depend on which tests ran before it and on how much Random they used. Each test's game should draw from a fixed seed of its own, so results don't depend on test order.

Right now a module initializer, FixedDraws, calls UnityEngine.Random.InitState(12345) once when the test assembly loads. After that, every Play shares whatever state Random is in. A test that doesn't reseed inherits the draws of the tests that ran before it. Helpers that want a particular sequence, like Enter with 5 and Menu with 10, call InitState themselves just before constructing Play. That works, but every caller has to remember the ritual.

I'll move the seeding into the Play constructor itself, with an optional seed defaulting to 12345, and drop the module initializer. I considered keeping the initializer and reseeding only in some tests, but that still leaves the default path order-dependent. The seed has to be set before prepare runs and before anything else touches Random. The helpers that seed by hand need updating to pass their seed through: Enter passes 5 as a named argument, and Menu passes 10 after its prepare lambda. A useful test would run two default games in different orders and pin down that both produce identical output.